The UI tests give each wait its own time-out: 10 seconds by default, with 20 or 30 picked by hand at some call sites and hand-counted polling loops elsewhere. These limits sit close to, or below, the app's own time-outs, where a server's answer may take 60 seconds. On a slower machine the tests then fail even though the app would have finished. I want one generous limit for every wait on the app, well above its own time-outs, so that a slow machine only makes the run take longer and never fails it.

In this test file, the local Until helper takes a seconds parameter that defaults to 10 and passes it to AppFixture.Until. The thermostat step waits pass 30 explicitly, because loading thermostats and showing the save button is slow. Other test files make similar per-call choices, such as 20 seconds for a BLE connect or disconnect and for the radar list, and some still count 50 ms Task.Delay loops. Shown<T> waits 30 seconds, and InTheMenu takes an optional timeout. Each number is a guess about how slow the app can be. Since a server call alone may legitimately take up to 60 s, every one of these guesses can be too short.

I'm adding a single AppFixture.Limit, a TimeSpan of a few minutes, and using it for Shown, InTheMenu and Until. That means dropping the seconds parameter here and removing the explicit 30s at the three thermostat waits. I considered simply raising the defaults, but that keeps the per-call knobs, and with them the temptation to tune them again. A wait that succeeds returns as soon as its condition holds, so a large ceiling costs nothing on the normal path. Only a real hang gets slower to report, and I accept that.

The wrappers in the other test files need the same treatment. Their hand-rolled polling loops should become AppFixture.Until, or at least be bounded by Limit through elapsed time rather than by an iteration count. AppFixture.Until itself still needs checking so that it takes no seconds argument and uses Limit. Its compile errors at leftover call sites will point out anything missed. These are test-only changes, so the check is that the existing tests still pass with their assertions unchanged, including the thermostat list ending up as the same two names.